Exporting coordinate points only works with Windows-style paths. On other platforms, an export file name, or a full path into a chosen folder, does not end up at the expected location. Exports, including exports into a user-chosen folder, should land where the user pointed so they can be reimported.

RIGHT_BACKSLASH is hard-coded to "\\". It is probably used to join the model path with the export file name and possibly to split off a folder part. On a platform whose separator is "/", that join produces a file name containing a literal backslash instead of a file inside the model folder. ERROR_LOG_FILE_NAME already uses Path.DirectorySeparatorChar, so I am making RIGHT_BACKSLASH follow the platform separator the same way. I keep the existing name rather than renaming it and touching every caller. On Windows the value does not change.

The export logic probably still looks for '\\' when it decides whether the text box holds a folder. So in exportButton_Click I normalize exportFileTextBox.Text by replacing the platform separator with '\\' before calling WriteToFile. That way I do not have to rewrite the parsing in that method. The tests should cover two cases: a bare file name written into the model folder, and a full path into a separate "exports" directory, checked here with the .xlsx case. Both should reimport to the same points. Test paths should use Path.Combine instead of concatenating RIGHT_BACKSLASH.